When a new account creates its character online, the player can only type a name. There is no way to choose a class, so every new character comes out the same. New players should be able to pick a class such as 法师 on the creation screen. The character should then be made on the server with that class and should start out holding that profession's weapon.

Today the creation flow runs under EGameOptions.Null. The class pick screen only takes a name: an empty name is refused, and a typed name creates the character on the server and brings up the main screen. The class a player might choose never reaches the server, so every profession starts the same way. I want creation to depend on a game option, CreateRoleByClass, rather than changing the default path. That keeps configurations without class choice working as they do now. The option and its handling probably live in the login UI and in the server's character creation, and both still need a look. The toggles on the LoginUI need to carry the chosen index through to creation. The server must then give the new character its profession's starting weapon in the hand slot.

The test runs with the new option and clicks toggles/1 (法师) before typing 新人甲. It then checks that there is a single server character with that name, and that the main player has the same name. Equipment may arrive after the main screen appears, so the test waits up to 60 frames for something to be in EEquipPart.Hand, then pins that item's id to 5005. The blank-name refusal must still leave the server with no characters.